The colour-map bitmap test only checks the low end and a mid value. Nothing pins down what a value at or above MaxValue becomes. Such values should show as the last gradient stop, red at the same alpha, and not wrap or fall off the palette.

The test builds an indexed bitmap through the colorer. It checks that the pixel at (4, 2) matches GetColorForValue(64) and that palette entry 64 is the mid stop, (128, 127, 255, 0). It also checks that pixel (0, 0) is the first stop, blue at alpha 128. The top of the range is never checked. A value at MaxValue or past it could be clamped, could wrap back to the low colours, or could index beyond the palette, and no test would notice. That end matters most, because out-of-range readings are common in real data.

I add one assertion to the same test rather than a separate one, so it reuses the bitmap already built. I read the pixel with GetPixel, not through the colorer, so the bitmap conversion path is covered too. The expected value is the full ARGB, (128, 255, 0, 0), so alpha is checked as well as hue. I still need to confirm that the source data puts a value at or above MaxValue at (7, 3). The assertion has a short comment saying it covers the range from MaxValue up.